At level 10 the generator sometimes puts a multi-lane opponent on lanes another opponent in the same row already uses, so enemies overlap. Each opponent's lanes in a row should be free of every other opponent's. A regression test should cover level 10.

In Generator, a lane-fitting loop counts consecutive free lanes in `licz`. When it hits a lane whose z is already in `miejscaWLini`, it sets `licz = 0` and breaks, but the `licz++` that follows still runs. The counter ends at 1, not 0, so an occupied lane counts as free and a wide opponent can be placed across it. The same pattern appears in three blocks. The second scan, running down from z = 4, also starts with whatever `licz` the first scan left behind. My fix is to set `licz = -1` so the following increment lands it on 0, and to reset `licz = 0` before the second scan. That keeps the existing loop shape instead of restructuring it.

The test seeds Random, sets `GameKontroler.Level = 10`, and starts the scene. Every frame, until a Bramka appears, it expands each Przeciwnik except "gwiazdka" into its `Rozmiar` lanes at z, z+2, and so on, and asserts there are no duplicates. Then it destroys all opponents, so each check only sees the most recent placements.